The program should start and run under Mono as well as on .NET. At the moment it fails early. Main sets the current thread to STA even though the thread is already running as STA, and Mono refuses that call. The project also has to compile again. The splash form must resolve to the intended frmSplash, and every namespace that Program imports must exist.

Main sets the Persian culture and then calls Thread.CurrentThread.SetApartmentState(ApartmentState.STA) on every start. The entry point is probably marked [STAThread], so the thread is already STA by then. On .NET that call is effectively harmless, but Mono rejects setting the state of a running thread. I'll keep the call and guard it with GetApartmentState() != ApartmentState.STA. Deleting it outright would also work under Mono. The guard, though, keeps the STA guarantee wherever the attribute didn't take effect, and it skips the call in the normal case.

Program imports both GalvoMex.QuizBid and GalvoMex.QuizBid.Quiz. The splash form it needs is the one in GalvoMex.Quiz, so I'll add a using alias that points frmSplash at GalvoMex.Quiz.frmSplash. That makes the lookup unambiguous. GalvoMex.QuizBid.Quiz seems to have no types left in the project, so the import would fail to resolve. I'll declare the namespace empty at the bottom of this file, with a comment explaining why it is there. The other placeholder namespaces and the enum, model and control files are part of the same effort to get things building. It is still worth checking whether the import can simply be dropped later. A smoke test should confirm that the program starts past the culture and apartment setup under Mono and shows the intended splash form.